The DataSet tests compare the typed DataSets DstFactor and TaldeTor against fixed numbers: 43 tables, 23 relations, 191 columns on HFactor, and 37 tables in TaldeTor. The generated DataSets are being regenerated with some columns dropped, and any change to the designer schema breaks these tests even when nothing in behaviour has changed. The tests should check only how typed rows behave through the relations and their constraints, so they stay meaningful as the schema changes.

Right now DstFactorHasItsTablesAndRelations asserts several fixed facts: the table and relation counts, that HFactor has 191 columns, that rooz has the primary key radif plus san_no, and that san_no on roozheader is the parent column of FK_roozheader_rooz. TaldeTorHasItsTablesAndFindsTextBoxTypeByKey adds a tbltxtBoxType row and asserts both the 37-table count and the lookup through FindBytxtBoxType_ID. The regenerated designer code drops Event_ID and Event_Row from some DataSet tables. It also drops a long list of layout columns from tblChkTxtBoxDataTable, which probably belongs to TaldeTor. Some of the pinned counts are therefore likely to stop holding.

I could update the numbers, but then they would only restate whatever the generator last produced, and the next regeneration would break them again. They say nothing about whether the DataSets behave correctly. So I am deleting both shape tests. The behaviour tests stay as they are: a loan child without a parent is refused, and deleting a header that still has rooz lines throws InvalidConstraintException. Those still exercise the relations and the constraints they carry. TaldeTor ends up with no test in this class. The FindBy lookup it checked is ordinary generated code, so I accept losing that coverage.

The class summary comment still names TaldeTor and InitClass, so it needs rewording to describe only DstFactor's relations and constraints. The Default helper stays. What matters afterwards is that the remaining constraint tests still compile and pass against the regenerated DstFactor, and that no other test still refers to a removed column.